Several test classes each carry their own private way of cutting host output at every `show` and of reading one board tile out of a show. One uses a regex split, others call `Split("> show")`. Two different tile readers parse the board rows differently, and one trims its result while the other does not. The copies can drift apart, so the same board could read differently depending on which test looks at it. Tests should all split output and read tiles the same way, from one place next to the other host-run helpers.

In this class, `Shows` calls `Regex.Split(output, "> show")` and `Level` passes its run through it. `Cell(show, x, y)` looks for the first line that starts with the row number followed by two spaces, takes five characters from `2 + 5 * x`, and trims them. Elsewhere, a booster test class has a private `Tile` that matches `"^" + y + " (.{40})"` in multiline mode and takes two characters from `x * 5 + 1` of the captured group. It also has its own `Shows` that splits on `"> show"` and drops the first piece. Other tests write `output.Split("> show")` inline. So the same two jobs, cutting output at each `show` and reading a tile, are done in three or four slightly different ways.

I want one splitter and one tile reader on `HostRun`, next to `Run`, `NewSave` and `LastShow`. For splitting, the plain string split matches what the regex split does here, because `> show` contains nothing a regex treats as special. The shared version keeps element 0 as the text before the first `show`. That way every caller's `s[1]`, `s[2]` indexing stays as it is. The booster class keeps its own thin `Shows` wrapper that skips that first element, so its `s[0]` and `s[^2]` indexing also stays as it is.

For the tile reader, I take the regex form rather than `Cell`. It returns exactly two characters, including `"  "` for an empty grid cell, and the booster class's `Empty` check depends on that. `Cell` trims, so an empty cell would come back as an empty string, and `Cell` could not serve that caller. The two readers should agree on occupied cells. The group starts right after `y `, so `x * 5 + 1` inside it is one character past where `Cell` begins its five-character window. Trimming that window should leave the same two characters if each cell prints as a padded two-character token. That is probably the format, since the tests here expect values like `"O."`, `"B."` and `"Y."`. The new reader gets a doc comment that says it returns the colour and kind, e.g. `"Y*"`, and `"  "` where there is no tile.

There are a few edge cases. The row match is anchored at line start with a single space after the number, so row `1` does not catch a line beginning `10`, assuming rows stay single-digit. The `.{40}` requires a full-width row. If a show has no board, the match fails and the empty group makes `Substring` throw. That is acceptable, because a test that asks for a tile of a boardless show is already wrong.

In this file, every `Shows(...)` call becomes `HostRun.Shows(...)`. `AnInvalidSwapSwingsBack` and the swap-result theory switch from `Cell` to `HostRun.Tile`, and both private helpers go away. The booster class drops its `Tile` and routes `Empty` and the colour lookup through `HostRun.Tile`. The other classes replace their inline `Split("> show")` calls. I should check whether the `Regex` using directives in the touched files are still needed afterwards.

No new test is needed. The existing assertions are the check. The swing-back test still expects `("O.", "B.")` then `("B.", "O.")` at row 9. The swap theory still expects `"Y."` or the made tile. The booster tests still expect the empty-cell set to equal the cleared set. If the shared reader were off by a column, these would fail right away.